Claiming a free account number fails when the schema GUID or account number contains curly braces, for example a GUID written in braced form. The call should pass those values through unchanged instead of throwing or altering the command text.

Right now the method builds the exec text with a literal "{0}" placeholder for the procedure name. It appends the parameters, each already formatted, with the two string values escaped for single quotes. It then runs String.Format over the whole assembled string to put DatabaseTableName in place. That second pass treats every brace in the text as format syntax, including braces inside schemaGuid or accountNo. A braced GUID such as "{abc...}" makes String.Format throw a FormatException. A value that happens to read "{0}" would be replaced with the procedure name.

I'd rather drop the late substitution than escape braces in each value. I'll concatenate DatabaseTableName straight into the first Append and pass the builder's text to Sql.ExecuteGetFirstValue as it stands. The per-parameter String.Format calls can stay, because there the values are arguments and not part of the format string. A test should claim a number with a braced schema GUID and with an account number containing braces. It should check that no exception is thrown and that the executed text keeps those values verbatim.